Several names in the main window and the dialogs no longer say what the code does. The handler that toggles maximize and restore is still named for closing the window and needs a comment to excuse that. The exit handler and the pipe listener thread carry vague names, and the progress-panel call is named unclearly. The orange caption colour is typed out by hand in every window. I want names that match behaviour and one shared accent colour, with no visible change in behaviour, so the window code is easier to read and to restyle.

Right now the main window starts its pipe listener on a background thread stored in a local called applicationRunner, though it runs no application. It only runs PipeMessenger.ListenForMessages. A title-area double-click calls CloseWindowTextBlock_MouseLeftButtonDown, which toggles WindowState between Maximized and Normal. Its doc comment admits the name is wrong. The exit handler is BottomExitTextBlock_MouseLeftButtonDown. On Windows 11 the caption colour is set with Color.FromRgb(0xFF, 0x83, 0x00). The dialogs repeat that colour as Color.FromRgb(255, 131, 0) and reuse MainWindow_* handler names even though they are not the main window.

I'll rename the local to pipeListenerThread and the handlers to MaximizeRestoreButton_MouseLeftButtonDown and ExitButton_MouseLeftButtonDown, and drop the apologetic comment. The caption colour moves to one shared ThemeColors.AccentColor. Keeping the literal in each window would let the copies drift, and a named colour says why it is there. The XAML event bindings still need to point at the new handler names, or the project won't build. The same goes for the dialogs' renamed handlers, such as the contract dialog's OnExitClick becoming OnConfirmClick, and TorrentScatterSettingsWindow's BrowseInstallPath_MouseLeftButtonDown. The panel call changes from ChangeProcess to AddProgress. That method name has to exist on the panel type, and I still need to check whether the value is treated as an increment or a total, so the new name is accurate and the behaviour does not shift.

Since this is a rename-only change, tests should pin behaviour. A double-click on the title area toggles maximize. A second double-click restores. The exit button still stops the pipe listener before shutdown. The accent colour resolves to the same 255, 131, 0 value used before, so the caption looks unchanged on Windows 11 and nothing is applied on older versions.